The audio effect classes contain misspelled local variable and field names, such as "fraemPosition" for the per-frame position and "pichValue" for the pitch value. These typos make the code harder to read and search. Fix the spellings without changing any audio behaviour.

In the peak-filter UpdateFilter, a local named fraemPosition holds position divided by Channel. It is then passed to the GetValue calls for Frequency, Q and Gain, together with frameDuration and Input.Hz. The name is clearly a misspelling of framePosition. The same typo appears in the phaser's UpdateFilter. In the pitch-shift effect, the field is spelled pichValue while the constructor parameter is already pitchValue.

I am renaming these identifiers to framePosition and pitchValue, and nothing else. The arithmetic, the change-detection condition and the coefficient rebuild stay exactly as they are. The IPichValue interface name has the same misspelling, but it is a type name used across files. Renaming it would be a wider, API-level change, so I am leaving it for a separate pass. These are local and private names, so there is no external surface to update. No new test is needed: existing audio output should be bit-identical, and a successful build confirms that every reference was renamed.